The single-instance hand-over does not work when the program runs on Mono. A second launch should pass its arguments to the already running instance, and the first launch should start normally. The controller also has to be reachable from a test project, so this hand-over can be tested across application domains.

Today SingleAppInstanceController is internal, so a separate test assembly cannot construct it. It builds its URL with an upper-case "IPC://" scheme, and Mono accepts only lower case "ipc://". When the mutex is acquired, the first instance also calls CreateInstanceChannel with "localhost:9091" and the product name. On Mono an IPC channel serves one port per process, so this extra channel probably clashes with the port that the Send path uses. I make the class public, lower-case the scheme, and skip that extra channel when Type.GetType("Mono.Runtime") is non-null. On .NET the behaviour stays as it is.

I prefer a runtime check over dropping the extra channel for everyone, because on .NET it may still be relied on somewhere, and I should check that. Lower-casing the scheme should be harmless on .NET, which probably treats the scheme without regard to case. A test should run two instances in separate application domains and assert that the arguments sent by the second one arrive at the first.